The status tests include one that drives the four-button picker and the date picker, which, by its own comment, nothing in the program opens. It costs a full app start and logon just to pin down behaviour no user can reach. I want the suite to cover only behaviour the program actually uses, so this test should go.

Right now PickersAnswerTheirCallers opens the app and logs on. It shows the four-button picker through EVRONIAModalManager.Button4PickerShow and checks that pressing button 4, which has no delegate, leaves the result null, while button 3 calls its "del" delegate. It then opens the date picker through DataPickerShow and waits until it has started. It sets year 2023 and month 2 and selects day index 30, then expects the callback to report "2/28/2023". Finally it hides all modals and checks that no date picker is left. The comment says nothing in the program opens either picker. So the test holds the suite to behaviour of code no caller reaches, and it pays for a whole open and logon cycle to do it.

I am only dropping the test method. The other tests in StatusTests and their open/logon/close pattern stay as they are. I am not touching the picker classes or the modal manager here. Whether those should go too is a separate question, and I still need to check whether anything else refers to them. The modals() helper may now be unused in this file, so I need to check that as well. No new test is needed. The remaining status tests should simply keep passing.